The dialogue code no longer compiles against the new GameSpeedManager. Its skip checks still refer to a pause type called MenuOrLoc, which the new pause enum does not have. The build needs to work again, and skipping dialogue must still be allowed while the game is paused for a menu.

Both dialogue handlers, OnSkipDialogue and the one near it, return early when Time.timeScale is about zero. The one exception is when the MenuOrLoc pause marker is set, because then a menu caused the pause and skipping should still go through. The new GameSpeedManager has a flags enum, PauseType, with a Menu value and no MenuOrLoc. Other call sites are moving to the new names, such as MANUAL, NORMAL, FASTER and FASTEST, so this file has to follow.

The closest match is Menu, so I map MenuOrLoc to that. I am not combining flags, because CheckPauseMarker already tests any bit in the mask. One edge case: if the old "Loc" part covered a localisation or loading pause, that case now blocks the skip. It probably needs a look. A test should show that a skip goes through while paused with only the Menu marker set, and is ignored when the game is paused by MANUAL alone.